The page panel tests carry their own private copies of the helpers for walking controls and answering modal dialogs. Other test classes have near-duplicates that behave differently; for example, each finds a file dialog's name box in its own way. The page tests also leave state behind: a test that fails midway can leave the shared page panel zoomed in or in Hand mode. The zoom test assumes the panel starts at zoom 1. I want one shared set of dialog helpers that every test class uses, and page tests that neither depend on nor leak panel view state.

Today the page panel test class defines its own `All` (recursive control walk), `FileName`, `Ok`, `Cancel` and `Run`. `Run` starts a 50 ms timer and executes the action. Each new visible modal form gets the next queued answer. Any form left over is cancelled, and its text goes into a failure message. Afterwards it asserts that nothing unexpected appeared and that the queue is empty. This is the good version of the idea. Other classes have their own variants: the dialogs tests keep `All` and `OpenFile`, and the device tests keep a 200 ms timer that fills the next dialog and presses its accept button. Three copies drift apart, so fixing one never fixes the others.

`FileName` is where the drift shows. The page tests look for a label reading "File name:" and pick the combo box closest to it vertically. That depends on the dialog's wording and layout, and `First` throws if the label is missing. The dialogs tests' `OpenFile` instead takes the first editable combo box, which is a simpler rule. I'll move `Run`, `Ok`, `Cancel`, `All` and a single `FileName` into `TestDoc`, which the tests already share. `FileName` takes the editable-combo approach, tightened to controls whose exact type is `ComboBox` with `DropDown` style. Subclassed combos therefore don't match by accident. A form without such a box is left alone rather than throwing; if the path never got typed, the later assertions will catch it. I'd rather reuse the queue-based `Run` than the device tests' timer. The queue version fails on every unanswered window and checks that every expected answer was used. The device tests' version only collects text in a string.

In this class, every `Run`, `Ok`, `Cancel`, `All` and `FileName` call then goes through `TestDoc`. `Surface` and `Click` use `TestDoc.All`, and the private copies disappear. The device tests switch to `TestDoc.Run` for `Page.Add` and `Page.AddCurves` and drop their own answering timer. Their `Dispose` should restore `HEdit2.Mode` and the print head template they change. The dialogs tests call `TestDoc.All` and `TestDoc.FileName`, but `Dialogs.Run`/`Exec` and its `Answer` stay for now; that remaining overlap still needs a look.

Then there is leaked state. `PanelPage.Instance` is a single shared panel. A test that zooms or switches to Hand mode and then fails an assertion leaves the panel in that state for the next test. `Dispose` currently resets only `HEdit2.Mode`. It should also set the panel back to `PageEditMode.Select` and zoom 1, before leaving page mode.

The zoom test hard-codes 1.2 and 0.96 as absolute zooms, so it is only right when it starts at 1. I'll read the starting zoom first and compare against `zoom * 1.2f` and `zoom * 0.96f`. The width check is already relative to `VisibleBounds` captured at the start. I'll also drop the assertion that `Px2Mm(Point.Empty)` equals `Origin`. It probably holds only for an unscrolled view at the default zoom, which is exactly the kind of starting state this test should not rely on. The check that `Origin` equals the surface's top-left stays.

What the tests should pin down doesn't change in substance. Commands open exactly the expected dialogs, and Cancel versus OK undo or keep edits. Templates round-trip through the file dialogs via the shared `FileName`. The zoom steps multiply by 1.2 and then 0.8 from wherever the panel starts. After each test, the panel is back in Select mode at zoom 1, whether or not the test passed.